The dining report export crashes whenever a slip belongs to a shop that is not among the approved, enabled organisations. Such slips should still appear, with an empty shop name. The report also needs a per-shop, per-business-day subtotal of cash amount on every row, so that staff can reconcile each day's takings. The subtotal must cover all pages of slips, not just one page.

Right now each order entity becomes a dictionary, and FShopName comes from orgColl.FirstOrDefault(...)["FNAME"]. When no organisation matches FShopId, FirstOrDefault returns null and the indexer throws, which aborts the whole report. The existing comment already admits this. I'll use a null-conditional lookup and coalesce to string.Empty. That keeps the row and leaves the slip visible. Filtering the slip out would lose cash data from the report, so I don't want that.

For the subtotal, the loop fetches slips page by page, increments pageno and breaks at the end. A total computed inside that loop would only cover the current page, and one business day can span page boundaries. So I'll compute it after the loop, over the full list. I group by FShopId as a string and by FBusDate converted to a yyyy-MM-dd date, so the time part doesn't split a day. I sum FCashAmount with Convert.ToDecimal and write FSubTotal back onto every row in the group.

Edge cases to watch: Convert.ToDateTime turns a null FBusDate into DateTime.MinValue, and it throws on an unparseable one. Convert.ToDecimal turns null into zero, but it throws on non-numeric text. Tests should cover:
- a slip with an unknown shop yields an empty name instead of an exception;
- two slips of the same shop and day on different pages share one subtotal;
- different shops or days get separate subtotals.